The test helpers and comments in the PvE, equipment, social and guild test classes call the test body a "job". That clashes with real game terms, like a guild member's job. The wording should match the cards tests, which already say "test", so readers aren't confused.

In PveModesTests, InMainCity takes a delegate parameter named job. It redirects Console.Out into a StringWriter and runs job(host, output) inside a try/finally that restores stdout. It then asserts that the log has no "Exception". The comment above it also says "during the job". In this codebase "job" already means something in the game: Data.m_selfInfo.job and member job values in the guild tests. Using the same word for a test body is misleading. CardsTests already names the parameter test, so renaming the others to match is the consistent choice. A brand-new word would not be.

This is only a rename, so behaviour stays the same. The try/finally, the stdout restore and the DoesNotMatch check are untouched. In the other test classes, only the parameter names and the comments that say "job" for a test change. Identifiers like Data.m_selfInfo.job and m.job keep their names. No new test is needed; the existing tests should still compile and pass unchanged.